The ChestPeek test in Text mode only checks what chest.GetHoverText() returns. It never checks what the player actually sees in the HUD hover label while looking at the chest. The test should have the player look at the chest and read Hud.instance.m_hoverName. It should confirm that the label starts with the chest's name, leaves out Flint while the chest is empty, and shows "flint" and the count 7 once seven Flint are added.

Right now the test sets the ChestPeek Mode to "Text" and asks chest.GetHoverText() directly, before and after adding seven Flint. That only shows the string is built right. It does not show that the game's hover label carries it while the player is looking at the chest. The companion tests are moving the same way. They stop wiring up panels and pin icons by hand and instead drive the game's own path, for example by switching the minimap to Large so it builds its pin elements itself. This test should do the same.

So I set Player.m_localPlayer.m_hovering to the chest's gameObject and run a couple of frames. Then I read Hud.instance.m_hoverName.text, which needs the UnityEngine.UI import for Text. I assert the label starts with chest.GetHoverName(), so the game's name is still in front. Before adding items, Flint must be absent. After Example.Program.Run(20), the label must contain "flint" (case-insensitive) and "7". The finally block must also clear m_hovering, or later tests inherit a hover on a destroyed chest. Whether two frames are enough for the HUD to refresh probably needs a look at how the HUD updates.